Before a layout is pushed to a signage device, every channel in the device's current channel order gets an empty schedule, and a new order string "1,2,…,n" is built for the layout XML. That logic is copied in at least two places: the scheduled-task path and the direct upload path. The copies have already drifted in small ways, such as how each one detects the last channel. I want one shared routine that both paths use, so a later fix to channel clearing lands everywhere and the behaviour stays exactly as it is today.

Right now, after the device's reply is loaded into xmlRec, both paths call GetBCDChannelInfo, split the "Order" entry on commas with empty entries removed, and loop i from 1 to the number of entries. For each channel they build an update_schedule URL on strIP, upload an XmlDocument that holds only an empty "schedule" element, and append i to strSchedule, with a comma after every index except the last. The task path checks the last index with `i == OrderChannelInfo.Length + 1 - 1`, and the upload path uses `i == OrderChannelInfo.Length`. Those are the same test written two ways, which shows how easily the copies drift.

I'll pull this into one private method that takes strIP and the loaded XmlDocument and returns the order string. Each caller then becomes one line: the task path assigns its result to strSchedule, and the upload path passes it straight into GetNewLayoutXML. I'm keeping the loop body the same, odd end condition included, so the output can't change. One thing moves: in the task path the URL was written into the outer `_layoutURL` field or variable. In the helper it becomes a local. I need to check whether anything later in that method reads `_layoutURL` and expected the last update_schedule URL to still be there. The upload path also assigned `_layoutURL` before and I should check it the same way. The other caller has to reach this method too, so I'll confirm it lives in the same class or a partial of it.

Edge cases carry over unchanged. An empty Order means no uploads and an empty string. A missing "Order" key still throws when ToString is called, just as it does today. Upload results are still ignored. A test should stub the HTTP layer and feed in an order of, say, three channels. It should check that channels 1 to 3 each get one empty-schedule upload to the right URL and that "1,2,3" comes back. It should also check that a one-channel order returns "1" with no trailing comma.